When the server sends its channel reply, the client discards it. The dispatcher in PacketManager has no case for the channel packet. The joined channel and its territory are never stored, so chat and the settings screen show stale values, and the player gets no notice of which channel they are on. The reply should be parsed and the channel and server remembered. On success, a system notice naming the channel should appear in chat.

Today the packet switch in PacketManager handles the chat broadcast and the territory list and change packets, but it has no case for _PACKET_SERVER_CLIENT_CHANNEL_ID. The reply struct only carries nID and nReturnCode, so even if it were parsed there would be nothing useful to keep. I am adding nChannelID and nServerID to the struct. The packet-definition side has to match whatever the server actually sends, and I still need to confirm that field order against the server.

I'll add a case that calls a dedicated parser, Parse_Channel, and passes nReturnCode by ref. This copies the pattern Parse_Chat_Broadcast uses, so the caller still sees the server's result. I could have folded this into Parse_Territory, since that one takes the id and switches internally. I'm keeping it separate because the channel reply carries a return code that must be propagated and checked, and the territory handler doesn't take one. On success the parser writes saveChannel and territoryNum on GameDataMng. It then posts a CHATTYPE_NOTICE from "System" with the CHANNELNOTICE localize tag, using the text from mChatInfoMng.GetChannelNotify. I still need to check that that helper exists with the channel-and-server signature, and that CHANNELNOTICE is a member of ChatInfoMng.LOCALIZE.

For the edge case, a return code of zero or below means failure. In that case the parser must leave the stored channel and territory untouched and post no notice, while still reporting the code to the caller. A test should feed a successful packet and assert that both stored values are updated and exactly one notice is added. It should also feed a failing code and assert that nothing changes except the returned code.